The runtime-coordination part of the gRPC service is hard to work with. The delegates behind activate and deactivate runtime, standby, project saved and start-secondary-alone are stored under meaningless names. This makes the code hard to read, search and review. The file also imports SVFunctionLibrary even though the service is being separated from that library and the editor assemblies. I want readable, self-describing names for these handler lists and no dependency on SVFunctionLibrary here. Every register, unregister and raise path, and the redundancy updates on deactivation, must behave exactly as they do now.

Here is what the code does today. RegisterOnActivateRuntime and RegisterOnDeactivateRuntime first call their Unregister counterpart whenever the list is non-null, so the same handler is never added twice. The Unregister methods walk GetInvocationList and remove the handler when a delegate's Method matches. The deactivate path invokes the handlers first. Only after they all return does it set RedundancyHelper.IsRedundancyServer to true, set ServerStatus to StandBy and log "Runtime deactivated with success." RaiseStandBy, RaiseProjectSaved and RaiseStartSecondaryAlone each do a null check and then invoke. Registration for standby and project saved has no duplicate check. Start-secondary-alone has a plain add and a plain remove.

The problem is naming. The backing fields are GinFaNnlruN, PkNFaCYuVku, QauFaf5TGB4, S7MFaK3Ed6Q and gDxFa0ld6ix. It is unclear what they mean, and nothing in the name ties a field to its event. A reader has to trace each one through its Register and Raise methods to learn its role. I want each field to say what it holds, in the same On-prefixed style the neighbouring history service is adopting for its discrepant-history delegate. The `using SVFunctionLibrary;` line has to go as well, because the sibling services are dropping that import and the editor assemblies at the same time. I still need to confirm that nothing in this file resolves through that namespace. A build after removing it will answer that.

I am doing a straight rename and leaving everything else alone. The code invites other tidying: the null check plus invoke could become a null-conditional Invoke, the plain fields could become events, and the duplicate-check logic could move into a shared helper. I am doing none of it. A pure rename keeps the public Register and Unregister signatures and the delegate type names untouched, so callers need no changes. It also keeps the review limited to "same behaviour, better names". Whether the Method-only matching in the Unregister methods is the right rule is a separate question. Changing it here would mix a behaviour change into what should be a mechanical edit.

The declarations of these five fields also have to be renamed. They probably live in another part of this class, and every reference has to move with them or the build fails. The change has to be atomic across the declarations and all uses. Each new name must match its delegate type: activate to ActivateRuntimeHandler, deactivate to DeactivateRuntimeHandler, and so on. A mix-up would compile only if two types shared a signature, so that pairing needs a careful look. Once no file imports SVFunctionLibrary, the project reference to it may be removable, which also still needs a look.

Some edge cases must survive unchanged. The deactivate path must still skip the flag updates and the log entry when no handler is registered. If a handler throws, the server must still not be marked standby. Activate and deactivate registration must still collapse a repeated handler into one copy, while standby and project saved must still keep every repeat. Unregistering a start-secondary-alone handler that was never added must do nothing, and removing one that was added twice must remove only one copy.

Tests should pin these behaviours down. Registering the same activate or deactivate handler twice and then raising should call it once. Registering a standby or project-saved handler twice should call it twice per raise. After a deactivation with a registered handler, IsRedundancyServer should be true and ServerStatus should be StandBy. With no handler, both values should be unchanged. A second test should cover a deactivate handler that throws and check that the flags stay as they were.